Every rear-center output type currently has the same item label as its front-center counterpart. RearCenterH is labelled "中置高频", for example, exactly like CenterH. In any list or dropdown that shows these item labels, a user cannot tell a front center high channel from a rear center high channel. That makes it easy to assign an output to the wrong speaker. The rear-center entries should carry labels that clearly mark them as rear center ("后中置…") for all six frequency variants. The short per-frequency display text should stay unchanged.

The dictionary maps each OutputType to an OutputTypeSelectVM. Each center entry carries a short DisplayText (高频, 中频, 低频, 中高频, 中低频, 全频) and a longer ItemText that names the position plus the frequency. The front-center entries, such as CenterHML, use ItemText values like "中置全频" with Pos=Pos.Front. The six RearCenter entries (H, M, L, HM, ML, HML) have Pos=Pos.Back, yet their ItemText strings are identical to the front ones: "中置高频", "中置中频", and so on.

The cause is a plain labelling mistake. The rear block was probably copied from the center block, and only the OutputType and Pos fields were updated. Anything that shows ItemText to the user therefore lists two indistinguishable entries per frequency band. Side is Side.Center in both blocks, so there is no other text cue to tell them apart.

I could derive the label at display time from Pos, for example by prefixing "后" when Pos is Back. That would spread naming logic into the view or a converter. It would also treat the center channels differently from the other channels, whose labels are written out literally in this table. Editing the six ItemText strings to "后中置高频", "后中置中频", "后中置低频", "后中置中高频", "后中置中低频" and "后中置全频" keeps the table as the single source of naming. It also matches the pattern already used for entries like "左超低". DisplayText stays as is, since it only names the frequency band and is probably shown within a group that already conveys position.

One edge case is whether anything looks entries up or compares them by ItemText. A lookup keyed on the old string "中置高频" could have resolved to either entry before. After the change it would only match the front one. I still need to search the project for string comparisons against these labels, and for saved configuration or localisation resources that store the text instead of the enum value. Enum-keyed lookups through OutputType are unaffected, because the keys and OutputType fields do not change. ExcludeOutputType lists also stay empty.

Other places may repeat the same front-center wording for rear-center channels, such as other view models, XAML resources or exported reports. Those probably need the same fix so the UI stays consistent. I need to check them rather than assume they are already correct.

A test should build this dictionary and assert two things. First, that the ItemText values across all entries are unique, or at least that no RearCenter* item shares its ItemText with the Center* item of the same Freq. Second, that each RearCenter* ItemText is the expected "后中置…" string. It should also confirm that DisplayText for each RearCenter* still equals the DisplayText of the matching Center* entry, so the short labels are pinned as unchanged.